Listing a server's connections can fail or return an inconsistent snapshot when connections open or close concurrently. The enumeration is guarded by the server's general mutex, not by the lock that protects the connection list. The listing should be consistent under concurrent activity. It should still return a detached list whose entries carry the server name as their group.

Right now I hold server.mutex and walk server.Connections myself, calling FillConnectionData on each connection and forcing data.group to server.Name. The connection list is probably guarded by its own lock, which connection add and remove take. If so, server.mutex does not stop the list from changing mid-loop. That risks a modified-collection failure or a torn snapshot. RfcServer.GetConnectionsData already enumerates under that list lock, so I delegate to it and pass a list pre-sized with ConnectionsCount as a hint. I keep server.mutex and its trace calls unchanged, and keep the detached-result contract in the updated comment.

I still need to confirm that GetConnectionsData sets each entry's group to the server name, as the inline loop did. I also need to check that it returns the list it was given. A test should run listing while connections open and close, and expect no exception. It should also check that every entry's group equals the server name.